The car-pool reference in the lottery item script has a misspelled, inconsistently cased field name, and the parameter that supplies it has an awkward abbreviated name. This makes the code harder to read and search. The naming should be cleaned up with no change in behaviour.

In LotteryItemCtrl, SetCarSprite takes a Transform named carPoolTranf and stores it in the private field carpoolTransfrom. Later, when the item is released once (guarded by isDouble), it checks whether that field is non-null. If it is, the item goes back through LotteryCarPoor.lotteryPool.Free with that transform. If it is null, the item is destroyed. Both names are misspelled and cased differently from the other fields, so searching for "carPoolTransform" misses them. I'm renaming the field to carPoolTransform and the parameter to poolParent, which says what the transform is for.

The field is private, so nothing outside this class can refer to it, but the parameter belongs to a public method and callers could name it. Positional callers such as LotteryCtrl's InstanceCar are unaffected. I'll still search for any named-argument use of the old parameter name, just in case. I'm leaving LotteryCarPoor and donwTransfrom alone so this stays a narrow cleanup alongside the other typo fixes. No behaviour changes: the null check, the Free-or-Destroy branch and the isDouble guard stay exactly as they are. A compile plus one lottery spin is enough to confirm items still return to the pool.